The card-size dialog's OK handler is harder to read than it needs to be. It routes a single call to the main form's size1 method through a custom delegate type that nothing else appears to need. It stores the computed pixel width and height in variables named num2 and num, and it converts values that are already integers a second time. InitializeComponent also creates a resource manager that is never used. Please tidy this up so the code says plainly what it does, while card sizing, rounding and the stored dimensions behave exactly as they do now.

In the OK path, the handler builds an lsize delegate over MainForm.mainfrm.size1 and invokes it right away with numericUpDown1.Value and numericUpDown2.Value. This is only an indirect direct call. The delegate is declared in this class with a (decimal, decimal) signature, and it probably has no other users, but I want to search the project before deleting the declaration. Then the handler computes num2 and num as Convert.ToInt32 of the width and height times 3.77. It includes a redundant (double) cast, and when it assigns to inchwd and inchht it wraps those ints in Convert.ToInt32 again. Both are no-ops. InitializeComponent allocates a ComponentResourceManager called resources. If nothing in that method reads it, it is dead.

My plan is to call size1 directly with the same argument order, height first and then width, as the existing comment says. I will rename the pixel values to widthPixels and heightPixels and assign them straight to inchwd and inchht. Both the double-to-int and decimal-to-int rounding stay the same. Convert.ToInt32 still rounds halves to even, and the comments about 100.50 and the 3.77 factor stay accurate. The other option is to keep the delegate and only rename things, but the delegate gives no decoupling because it is bound on the spot. Before I remove resources, I need to confirm that no icon or image assignment in InitializeComponent uses it. Otherwise the build breaks. Dropping it could also upset the form designer's expectations, so I should look at that as well.

There is no change in behaviour to test, so a check should pin down the equivalence. It should confirm that the dialog passes height and width to size1 in that order. It should also confirm that orignlht, orignlwd, inchwd and inchht come out unchanged for sample inputs, for example 100 mm giving 377 and 80 mm giving 302.